On Linux the media browser shows wrong navigation data. Root folders are listed under their full path instead of their folder name. The breadcrumb's first entry shows the whole root path. The "up" link from a subfolder does not lead back to the parent. The LUT list also misses files whose extension is upper case, such as "Gece.CUBE". On Windows all of this already works. The server should give the same folder names, parent paths and LUT list on every OS, because the app is now meant to run off Windows too.

Every media path goes through DuzYol before it is compared or returned. DuzYol turns each '/' into '\' and trims trailing separators, so roots, the current folder and file paths all use the backslash form. The folder views then pass these strings to Path.GetFileName and Path.GetDirectoryName. They do this for the root cards in the root list, for the root crumb name in both the dizin view and the gezgin endpoint, and for the "ust" parent value. On Windows '\' is a separator, so this works. On Linux Path splits only on '/'. A path like "\srv\media\Haber" is then one file name with no directory. GetFileName returns the whole string, and GetDirectoryName returns an empty string. The clients get a root named after its full path and a broken "up" target.

I don't want to change the stored form. The backslash form is what the rest of the code compares against (the StartsWith(k + "\\") counts, the crumb split on '\\', the yol values sent back to clients). So I only convert at the points where Path has to split. I pass the path with '\' replaced by '/', because '/' is a separator on both Windows and Linux. I convert the directory result back to '\' so "ust" stays in the same form as dizin and kok. GetDirectoryName can return null, so the conversion back has to use ?. and keep null where it was null. I could write my own last-separator split instead. But Path already handles drive roots and odd inputs, and the '/' trick keeps Windows behaviour the same. I'll also extend the DuzYol comment so the next person knows why those calls replace '\' first.

Edge cases: when GetFileName gives an empty string, as it can for a bare drive root, the existing fallback to the full root path stays. When dizin equals a root, "ust" is still decided by the equality check and never reaches GetDirectoryName. For a subfolder directly under a root like "\srv\media", the parent becomes "/srv/media" and then "\srv\media" again. That matches kok, so the client can step back to the root.

The LUT listing has its own problem. Directory.EnumerateFiles with "*.cube" follows the platform's case rules, so on Linux "Gece.CUBE" never reaches the later OrdinalIgnoreCase extension check. I'll pass an EnumerationOptions with MatchCasing.CaseInsensitive. A fresh EnumerationOptions has other defaults than the SearchOption overload: as far as I know it skips hidden and system files and ignores inaccessible entries. So I set AttributesToSkip to 0 and IgnoreInaccessible to false to keep the rest of the behaviour. The options default to top-directory only, so the search scope stays the same.

Other parts of the Linux port are probably moving at the same time, such as CPU measurement in SistemOlcer. They don't touch this file's logic, but it is worth checking whether any other Path.GetFileName or GetDirectoryName calls on backslash paths exist elsewhere in this class.

Tests should pin down that, for a subfolder "Haber" under the test root, gezgin returns "ust" equal to the root in backslash form and crumbs named [root folder name, "Haber"]. The dizin view's gezinme block should give the same parent and first crumb name. The empty-path gezgin call should list the root under its folder name. For LUTs, the test should write both "Sicak.cube" and "Gece.CUBE" and expect ["Gece", "Sicak"] in that order. These checks should pass on both Windows and Linux.